The role permission grid does not reliably show the right data when it opens. The columns are bound to their fields only after the grid already has its data source, so the program code and permission columns may not fill correctly on the first load, from either the saved rights or the default list. The grid should show every column correctly as soon as it appears. The load and save error messages also need to use the project's shared error-box helper, so they keep working and look like the rest of the application.

Right now the load routine clears `dgv1.DataSource` and turns off `AutoGenerateColumns`. It then binds the grid to `xy_r3` if `xy_r2` has no rows, and to `xy_r2` otherwise. Only after that does it set `DataPropertyName` on each designer column, including the mapping of the `code` column to the `prog_id` alias. This means the grid builds its rows while the columns still carry whatever property names the designer gave them. It then has to rebind column by column. That probably explains the empty or wrong cells in the `code` column on first display. The fix is to set all six mappings straight after disabling auto-generation and before either branch assigns the data source. Both tables then bind against the final mappings in one pass. The `ReadOnly` flags on `code` and `descr` can stay after the binding, since they don't depend on it. I considered renaming the column to `prog_id` instead, but other code probably refers to the column by the name `code`, so only the mapping changes.

The two error paths, "Load_data错误" and "保存错误", call `Common.MessageBoxEx.ShowErrorBox`. Other forms now take shared UI pieces such as `sys_formBackColor` from `Common.FormFunc`, so these calls move to `Common.FormFunc.ShowErrorBox`. The return after each call stays as it is. A failed load still stops, and a failed save still leaves the form open without reloading. I still need to search for any remaining `MessageBoxEx` callers elsewhere.

A test should open the form twice, once for a role with saved rights (`xy_r2`) and once for a role without (`xy_r3`). In both cases it should check that the `code` cells hold the `prog_id` values and that the permission columns match the data.